The Layout Wizard can save chosen property categories into a layout file. When the destination file already exists and only some categories are chosen, the file should keep its other settings, with just the chosen categories merged in. Nothing currently checks this, so a regression could silently wipe users' saved layouts. I want coverage for the appearances-only case.

The existing wizard test already runs the designer verb "Layout Wizard..." through Ui.OnDialog, drives the pages with buttonNext, and checks that a reloaded layout matches what was saved, such as ViewStyleBand. It does not cover saving into a file that already holds unrelated settings. I will extend the same test rather than write a new one, because the host, grid and temp file are already set up there. The finally block deletes the file, and the saved variable can be reused. The Red background on the grid's appearance is probably set earlier in this test, so that is what should appear in the file after saving appearances. I still need to confirm that.

The new step first writes a minimal layout file by hand, a single tab-separated line that sets AutoFitStyle to ResizeAllColumns. It then runs the wizard to the save page and points textBoxDestFileName at that file. On the category page it clears checkBoxCategories and ticks only PropertyCategories.AppearanceCollection in checkListCategories, then finishes. Reloading the file into a fresh UltraGridLayout should show AutoFitStyle still set to ResizeAllColumns, which proves the save merged instead of overwriting. It should also show Appearance.BackColor as Red, which proves the appearances were written.